This file has several spots that are hard to read. There are throwaway locals like `tempGO`, `num` and `second` that say nothing about what they hold. The server-time callback methods are misspelled as "Hanlder". A few methods store a value in a temporary only to return it on the next line. Please clean these up so that names describe their purpose and the spelling is correct. This matters because the server-time sync logic in particular is subtle, and clear names make it easier to review. Runtime behaviour must not change at all.

The code works, but several names get in the way of reading it. In the coroutine that waits half a second and then looks up the HUD, the found object is called `tempGO`. In `TestAllWeapons`, the value 15 is called `num`, yet it is really the number of weapons laid out per row. It sets the horizontal centring `(i - num / 2) * diameter` and the wrap check `i >= num` that resets `i` and bumps `j`. In the server-time success callback, `second` holds the elapsed time between `serverTimeRequestTime` and now. That is a round-trip duration, and it is used both to decide on a retry and to add half of it to the server's timestamp. A reader has to reconstruct all of this from context.

I'll give each of these a name that states its role: `hudGO`, `weaponsPerRow` and `roundTripSeconds`. The last one matters most. Once it is named, `dateTime += TimeSpan.FromSeconds(roundTripSeconds/2)` reads plainly as latency compensation. The retry condition also reads clearly: the round trip exceeds `MAX_SERVER_TIME_REQUEST_LATENCY` while `serverTimeRequestCount` is still at most `MAX_SERVER_TIME_REQUEST_COUNT`. Both comparisons stay exactly as they are. The two debug log calls that print the value just take the new name.

The callbacks `SyncServerTimeOffsetSuccessfulHanlder` and `SyncServerTimeOffsetFailedHanlder` are misspelled. I'll rename them to `...Handler` and update the one place I know passes them as method groups, `WebModel.instance.GetServerTime` inside `SyncServerTimeOffset`. They are private, so ordinary C# references outside this class cannot exist. Still, a quick search of the project for the old spelling is worth doing, in case anything refers to them by string. The debug message text inside the callbacks still says "GetServerTimeOffset...Hanlder". It is only log output, and I'll leave it alone so this change stays limited to identifiers.

The rest is inlining single-use temporaries. `GetCurrentUTCDateTime` can return `UtcNow + deviceTimeOffset` directly. Both branches of the iPad check can return their boolean expression directly: the aspect ratio is at most 4/3 and `deviceType` is iOS, read from `Camera.allCameras[0]` when `HUD.instance` exists and from the "0HUDCamera" object otherwise. The localized "What's new" title can go straight into `SetTitle`. I considered going further, for example pulling 15 into a class constant or merging the two iPad branches. I'll hold off: that moves code rather than clarifies it, and the camera lookups differ on purpose.

The edge cases are about staying equivalent. Integer division in `weaponsPerRow / 2` stays integer division because the type is still `int`. Evaluation order in the inlined expressions is unchanged, since each temporary was used exactly once and right away. In the iPad branch where `GameObject.Find("0HUDCamera")` returns null, it fails the same way as before. The coroutine's local `hud` keeps the same assignment.

Since nothing observable should change, tests should pin down the current behaviour. For the time sync, a stubbed success response with a large round trip and a low request count should trigger another request. A response within the latency limit should set the offset to the server time plus half the round trip, minus now, and reset the counter to zero. For the weapon grid, the sixteenth placement should wrap to the next row. For the iPad check, a 4:3 iOS camera should return true and a wider one false.